The menu item property-grid wrapper cannot build: its Link property reads and writes a link field through the base class GlobalizedObject, which does not hold one. The menu items editor needs to build and open, so the selected item's Link row can be read and set.

Right now the Link property on NETComClassMenuItem gets and sets MyBase.m_link. That only works if GlobalizedObject has such a field. It probably does not, since it is a shared grid helper with nothing menu-specific in it. I could add the field to GlobalizedObject, but that would put menu state into a class every other grid inherits. It is cleaner to keep the link on the item wrapper. So I make NETComClassMenuItem Partial. A companion file then declares the link field on the class itself, and the property reads and writes Me.m_link. The Overloads keyword and the CLink type stay as they are.

Other pieces of the part need the same treatment. CPropsOver becomes Partial, and CMenuProps exposes its menu fields and NETComClass its choice arrays as Friend so the other parts can reach them. Until Init runs, or until something assigns it, the field may be Nothing. The class comment already requires Init before any read. A test should open the items editor on a real menu and select an item. It should check that Link comes back as the same object that was set. It should also check that selecting several items together still fills the grid.